The rules-table reader in Galrano.Acad.Tidy still uses the older C# style in several small places. It declares a variable on its own line just to pass it to TryGetValue or TryParse, and it writes full braces around one-expression members. The rest of the codebase is being brought up to current idioms, and this file should read the same way. Behaviour must not change: switch defaults, invariant-culture number parsing and the handling of layer rule fields all stay as they are.

Right now the option lookup helper G declares a string v and then calls o.TryGetValue with out v. The dbl helper inside the parser declares a double x and then calls double.TryParse. The layer-line branch declares a double lw ahead of the TryParse on the third field. DefaultText is a property with a getter block that only returns Default. None of this is wrong, but it is noise: each out variable exists only for the one call, and the property has no logic.

I'll move the declarations inline with out var, and turn DefaultText and dbl into expression-bodied members. I'm leaving the b() local function and the rest of the parser alone to keep the edit narrow. I'm not going to rewrite the Split('|') field handling either, even though the repeated Trim calls invite it, because that would go beyond a style pass.

Scoping is the one thing to check. With out var lw inside the if condition, lw leaks into the enclosing block in C#, which matches the old outer declaration, so no name clash appears. r.Lw is only assigned when the parse succeeds, as before. dbl still returns d on failure and parses with NumberStyles.Float and CultureInfo.InvariantCulture. There's nothing to update elsewhere, because DefaultText keeps its name and type. A test only needs to pin down what already holds: parsing the default text still gives the same rules, and a value like "6.5" still parses under a comma-decimal culture.